The Address on Envelope form has a B5 checkbox, but the printed result doesn't match what the box names (issue 34). Ticking B5 should print on a 10.5 x 7.5 inch page. The shop's name should sit 1800 twips in. The customer's name, contact and city should sit 6500 twips in and 5000 twips down, all inside the page. The ordinary Size 10 envelope must keep printing exactly as it does now. Users who pick B5 need the address to land where the envelope expects it rather than on a Size 10 layout.

The current test, APrintedEnvelopeCarriesBothAddresses, opens a new invoice for BAKER and answers FrmEnv. It presses OK on the print dialog and captures the printed words through Printed, keyed on "SHELBYVILLE,". It then checks three things. Every word lies inside the page rectangle, which is taken from the first captured entry. "SAMPLE" starts near 75. "BAKER", "Attn:" and "SHELBYVILLE," start near 300, and BAKER's top falls between 150 and 160. Those numbers are points, matching the twip figures in the summary: 1500, 6000 and 3000 twips divided by 20. The test never ticks ChkB5 and never checks the page size, so a B5 print that reuses the Size 10 paper or positions would go unnoticed.

The fix itself belongs in the envelope form's print path. It should probably choose the paper size and the field offsets according to ChkB5, and I still need to look at how FrmEnv sets those up today. The test is what pins the behaviour, so it has to cover both envelopes against a concrete page size, not just containment.

Inside the same FrmEnv session I will print once as now, then tick ChkB5 and print again. The second print needs another Ui.Answer that presses OK on the next dialog other than the form. Only after both prints does it press btnExit. Driving both prints from one form keeps the setup shared and also proves that toggling the box changes the output rather than sticking to the first layout.

I'll keep a single set of assertions and loop over a tuple per run, holding the words, the expected page size, the shop's left edge, the customer's left edge and the customer's top edge. Size 10 becomes 684 by 296: 9.5 inches wide in points, and one point short of 4.125 inches high. B5 becomes 756 by 540 for 10.5 by 7.5 inches. The left edges are 90 and 325 and the top is 250, from 1800, 6500 and 5000 twips. Comparing with Drawing.Size.Round absorbs fractional page dimensions. The existing ±3 tolerance on left edges stays. The top check changes from a literal 150–160 to the expected value plus 10, so Size 10 keeps exactly the window it has now.

Because the page rectangle is now checked against the expected size, a B5 print on Size 10 paper fails outright. The containment check still catches fields pushed off a page that is the right size, which matters for B5 because its offsets are larger. The summary comment gains a sentence on the B5 layout so the documented intent matches what the test asserts.